The shop window's tabs each assume the content area is 700 pixels wide and, for the shop rows, 420 tall. That number is repeated as a literal in headings, row areas and empty-state messages across every tab, including the buy/sell list, Grave, Reforge, Character, Rebirth, Echo Flask, messages and the points tab. If the panel size ever changes, the tabs drift out of alignment one by one. The tabs should size themselves from the shop's real content dimensions, so the whole layout stays consistent when the panel is resized.

In the buy/sell tab, the rows container is built with Theme.Area at a hard-coded 700 by 420. The centred empty-state labels also use a 700 width. There is one for the buy side, which covers afford-only, no-query and no-match cases, and one for the sell side, which covers searching and nothing to sell. The other tabs pass 700 to Theme.Heading, or keep it in a local const named w or W. Every copy encodes the same fact about the EchoShop panel, so nothing ties them together.

I'm moving the dimensions onto EchoShop as ContentWidth and ContentHeight. EchoShop owns the content RectTransform the tabs build into, so it is the natural source. I could instead give each tab its own constant or read content.rect at build time. Per-tab constants just copy the problem. Reading the rect depends on layout having already resolved. Compile-time constants also fit the existing `const float w` declarations, which can simply be assigned from EchoShop.ContentWidth. That only works if the new members are declared const, so I'll make sure they are. The values keep the current 700 and 420, so layout should not visibly change.

Some literals are left alone on purpose: the 684 hairline, the column offsets and the 184 label y. They are derived from or near the width but are not the width, and they would need their own look if the panel really resized. A test should check that ContentWidth and ContentHeight match the actual content rect EchoShop creates. It should also check that the empty-state labels still centre across the row area.